The play tests only cover the tower's exit through its first door, which leads to the village. Nothing checks that the exit's other door leads through the cave's clusters and ends in the village at the cave. That route should be playable and tested end to end.

Right now the existing test that walks to the village does everything inline. It enters the floor's exit room, waits up to 10 steps for the segment at ExitID to report Created, and goes through the end element's door. Then it puts the player at the exit room's first door, types "Up", and waits up to 600 steps for VillageScene to load with a current player. The new cave test needs both halves: reaching the tower's exit room, and leaving through a door that loads the village. In the cave test that door is the last cluster's exit door, not the exit room's door [0]. I'm moving these into two helpers in the base test class, one that returns the exit room and one that takes the door to leave by, so neither test duplicates about a dozen lines.

The shared helper keeps the Created wait, since the exit segment is probably built lazily. It leaves the "start room is the exit segment's start room" assertion to the caller. A test should pin down that the old route to the village still behaves the same. The cave test should check that the player arrives with LoadScene set to VillageCave, at the cave spawn's x position.